The taxi lead screens read their settings from standard business indicators, but the ids in StandardCoefficientsEnum (75–78) collide with indicators that already use those ids. The screens then pick up the wrong values. Each taxi setting needs its own unused id so the correct indicator is read.

StandardCoefficientsEnum gives TaxiLeadsDateFromDaysInterval, TaxiLeadsDaysToStart, TaxiLeadsDaysToEnd and TaxiDaysUpId the ids 75 to 78. The summary comment assumes only 33, 73 and 74 are taken. That assumption is out of date. The indicators named in Constants.TypesOfDifferentBusinessIndicators occupy ids up to 86, so these four members probably point at rows that mean something else. I'm moving them to 87–90, directly after the last taken id, and updating the comment to say the taxi ids follow that constants list. Keeping them consecutive and past the highest known id keeps the block simple.

I still need to check whether any seed data or migration inserts rows for 75–78 for the taxi settings. Those would have to move to 87–90 as well. I also need to confirm nothing else already uses 87–90. A useful test asserts that no StandardCoefficientsEnum value equals any id defined in Constants.TypesOfDifferentBusinessIndicators, so a future collision fails early.